GetMacVersionInfo names its process and output variables proc2 and output2, though it has no proc1 or output1. The numbered names read like leftovers and make the method harder to follow. Readers want plain names, with the method behaving exactly as before.

GetMacVersionInfo creates a Process in a using block and starts it. It reads all of standard output before WaitForExit and returns that text, trailing newline included. The local names proc2 and output2 suggest a first process or output that does not exist in the method. A reader may go looking for it. The right fix is to rename them to proc and output. The ReadToEnd-before-WaitForExit order has a comment explaining that it avoids blocking on a full pipe, and it stays as it is. The StartInfo settings stay as well.

The same numbered-suffix habit probably shows up elsewhere. The URL parameter parser uses parts1/parts2, and the name@domain:environment splitter does too. Those are worth renaming to descriptive names at the same time so the codebase reads consistently. This is a pure rename, so no new test is needed. Existing tests should still pass, and it is worth checking that the returned string, trailing newline included, is unchanged.